The customer list box has no way to clear the selection of every item in every category at once. Callers that hold the list box through its interface can neither reach its categories nor their items. I want one call that deselects everything across all categories, so that a selection from another category or an earlier action does not stay highlighted.

Right now the list box keeps Categories as an ObservableCollection<ICategory> and tracks CurrentSelected and the last-clicked item. Nothing walks every category's items, because ICategory exposes no item collection. So I am adding ItemsInfo as an IList<IListBoxItemData> to ICategory. MaterialModelCategory backs it with a plain List. The list box then gets UnSelectedAll, which loops over each category's items and sets IsSelected to false. I am not touching CurrentSelected or IsLastClickItem, so those stay as they are.

ICustomerListBoxData also seems to need Categories as an IList<ICategory>. An explicit interface implementation that returns the ObservableCollection satisfies that while keeping the public property type. The two usings this file no longer needs can go. Other ICategory implementations, if any exist, need a look because they must now provide ItemsInfo. A test should select items in several categories, call UnSelectedAll, and check that none stay selected. Empty categories must not throw.